The logic scheme editor's view model is hard to read in a few places. The constructor calls a method named PopulateWithTestData, but that method only assigns a new empty NetworkViewModel, so the name suggests test content that does not exist. The drag-completed handler stores its debug command in a variable misspelled as a "date". The script-block edit path casts through object for no clear reason. I want these tidied so the code reads honestly, with no change in behaviour.

Right now the constructor first calls PopulateWithTestData and then wires up the event handlers. That method only sets Network to a new NetworkViewModel, and its own doc comment says it assigns through the Network property so change notification fires for the new empty network. No test data is involved. I want a name that says what it does, so I'll call it CreateNetwork. The method is private, so the constructor is probably its only caller, but I'll search the class for other uses before renaming. Keeping the assignment through the property matters because of that notification, so the body stays as it is.

In NodeDragCompleted, the LogicSchemeRTDebugChangeBlockXY instance is named dateRT, which reads as a date. It holds the data sent through MainF_LogicScheme_RealTimeDebugSendCMD, so dataRT is the right name. The send and the following MainF_LogicScheme_Changed call stay in the same order.

In the script editor path, node is cast to object and then to Block_ScriptLua_8_4, both when reading Script into popup.Value and when writing it back after DialogResult.OK. The detour through object hides the type relationship and would let a bad cast compile. Block_ScriptLua_8_4 probably derives from the node view model type, and if so a direct cast compiles and behaves the same at runtime. I'll confirm that by building. If the direct cast is rejected, the two types are unrelated and this needs a closer look rather than the shortcut. Nothing here changes behaviour, so a build plus a quick check matters more than new tests. The check: the editor opens with an empty network, dragging a block still sends its position, and editing a Lua script block still round-trips and leaves the script unchanged on Cancel.